The new report test classes need to open a report's pop-up window from Pesquisas.aspx and reach a process's phases page. They also need to add a phase to a shared judicial process the way the phase tests already do. Today those helpers in the judicial-phase test class are private, so each report test would have to copy the pop-up, navigation and form-filling logic. The report tests should reuse the existing, proven helpers instead.

Three helpers in FaseProcessoJudicialTestes do work the report tests need. AbrirFases goes from Processos.aspx through ProcJudicial's "Andamentos" link to a process's phases page, and uses the shared process's number when none is given. Janela reads the window.open script in the last answer, opens that address, checks the path ends with the expected caminho, and returns the page. Incluir fills the new-phase form, choosing the e-mail option first when email is "SIM", and clicks ImageButton1. All three are Private Shared, so only this class can use them. The report tests (NovoRelat10–17, 18–28) call Janela with paths like "/Relatorio/" plus the page name and "/Consultas/..."; the NovoRelat24 test is described as adding a recent phase to the shared judicial process, which needs AbrirFases and Incluir.

I'll make the three functions Public Shared and keep their signatures and defaults, so existing callers don't change. I could move them into a separate helper module, but ProcessoJudicialTestes already exposes Evento, Comando, Linha and Mensagem the same way, so calling across test classes is the project's usual pattern. One edge case: Janela uses EndsWith on AbsolutePath, so callers must pass a path that matches the page's ending exactly. The caller that passes just "/Relatorio/" plus the page name without ".aspx" probably needs a check. The report tests themselves will confirm this works; no new test is needed for the helpers.